When the termly task configuration has not loaded or is missing, the termly task code throws a null reference exception. This happens when a new termly task is picked, accepted, or its upcoming task id is looked up. The missing data should instead be handled quietly: no task is produced, acceptance reports failure, and the id lookup gives 0.

Two places call GetTermlyTasksInfo and read termlyTaskInfos.Count right away, using finishedTimes % Count to rotate through the list. If the list comes back null, both crash. The first place is the method that GetNewTermlyTask probably resolves to. The second computes the next taskId from GetUserTermlyTask and GetTermlyTaskFinishedTimes() + 1. The accept path also calls GetNewTermlyTask and passes the result straight to SetUserTermlyTask and SetTaskIsAccept, so a null task would spread further into saved state.

I'll check for null at the source and let each caller pass the failure on in its own return type. The task builder returns null. The accept method returns false before it stores or marks anything, which matches its existing bool result. The id lookup returns 0, which is probably read as "no task". This keeps the changes local and avoids inventing a default task. The comment already warns that an empty list divides by zero. That case is separate from null, so it still needs a look. Tests should confirm that a null config gives null, false and 0 with no exception, and that SetUserTermlyTask is never called.